The nearest-coin tracking in the Pointer component works, but the code is hard to read and easy to break. The distance helper has a name that doesn't say it answers "is this coin closer?", and its local variables are swapped: the one called "actual" holds the new coin's distance, and vice versa. Loop variables are named VARIABLE, and there is a stray double semicolon. I want this tidied so that names match what they hold and the comparison reads correctly at a glance. Gameplay must not change: the pointer should target exactly the same coin as before.

The update loop walks the instantiated coins. It replaces ActualGameObject with a coin when the helper `dist` returns true for that coin's position against the current target's position. Inside `dist`, `distActual` is measured to `coinPos`, the candidate, and `distCoin` to `actualCoinPos`, the current target. It returns `distActual < distCoin`. So the logic is right: it returns true when the candidate is strictly nearer. But the names say the opposite, which invites someone to "fix" it the wrong way. I'll rename the method to `isCloser` and swap the local names so `distCoin` is the candidate and `distActual` is the current target, returning `distCoin < distActual`. That is the same comparison on the same values. Equal distances still return false, so on a tie the current target is kept, as before.

At the call site, `carTransform.transform.position` becomes `carTransform.position`. If `carTransform` is a Transform, which the name suggests but I should confirm, `.transform` returns the same object, so nothing changes. If it turned out to be a GameObject or a component without a `position` property, the shorter form wouldn't compile, so the build will settle it. The foreach loops in `GetrandomObject` and `GetPointList` get `point` in place of `VARIABLE`, and the doubled semicolon after the `FirstOrDefault` lookup goes. Both are purely cosmetic.

Nothing outside these private members should reference `dist`, but I'll search the project to be sure. A test worth having sets up a car and a few coins at known distances and checks that the pointer picks the nearest one. It should also check that a coin at exactly the same distance as the current target does not take its place, and that the free-point and instantiated-point lists come back unchanged.